When a mail converts an existing share into a link, the text that stands in for the file name, which is the share's access key, is worked out twice: once for formatted mails and once for plain-text mails. The two copies are identical today, but they live in separate branches with separate comments, so a future fix to one can easily miss the other. Formatted and plain-text mails could then show different link text for the same share. The access key choice should be decided in one place and used by both paths, with no change to what users see today.

Right now the insert routine splits after the first section. If `CanUseFormattedSharedLinks()` is true, it builds a Word hyperlink. For an `ExistingShare` it reads the access key from `ExistingULShare`, or from `ExistingDLShare` when the upload share is null. It passes that key to `GenerateHyperlinkDisplayName` twice: once with `InsertLinkStyleTypes.Full` to get the address, and once with the user's configured link style to get the display text. The plain-text branch reads the same key again into its own `linkElement`, falling back to `conversionItem.DisplayName` for every other conversion type, and builds the full display name from it. Both copies apply the same rule, upload share key first and then download share key. Nothing but discipline keeps them in step.

I'll move the plain branch's `linkElement` expression above the point where section 2 splits, so both branches share one variable. The formatted branch then uses `linkElement` in place of its local `existingShareName`. I'm not going to push the whole hyperlink building into a shared helper. The formatted path needs two differently styled strings and also works through the Word hyperlink API. The plain path needs pre-text, a newline, and a full-style string that it later searches for. Only the choice of the link element is truly common, so that is the only thing worth sharing. The comments change too: the explanation of why the access key is used goes with the shared variable, and the formatted branch keeps only the note that an existing share's address is the full link text and carries no identifier.

For non-existing shares, the formatted branch still passes `conversionItem.DisplayName` straight into `GenerateHyperlinkDisplayName` to get `hyperLinkDisplayName` and builds the address from `Config.MAILTEXTELEMENT_IDENTIFIER` plus the new identifier. The shared `linkElement` holds the same display name in that case, so nothing changes there. The access-key lookup still only runs when the type is `ExistingShare`, because the conditional only takes that branch for that type. It now runs a little earlier, before the formatted or plain decision rather than inside it. If an existing share item ever had both share references null, it would fail just as it did before. I'm not adding a guard for that in a refactor that shouldn't change behaviour, though the point is probably worth checking separately.

Nothing else needs to change for this. The later plain-text lookup searches for the full display name built from `linkElement`, and that string comes out the same as before.

A test should check that for an existing share with an upload share, both the formatted and the plain path build their link text from the upload share's access key. With only a download share, both should use its key. For a normal upload conversion, the plain path should still use `DisplayName`, and the formatted path should still produce an identifier-based address.